The weapon stats card is supposed to disappear after a timeout. Instead it never times out while the pointer stays on a weapon cell or slot, because every hovered frame pushes the deadline forward again. The timeout should count from when a weapon's card first appears. Once the card has timed out, it should stay hidden until the pointer leaves or moves to a different weapon, rather than popping straight back.

Today the hover branch updates m_currentAnchor and m_data only when the hit anchor changes, but it calls Show unconditionally on every hovered frame. Show sets the deadline in m_hideAt, so holding the pointer still keeps moving that deadline and the card never expires. The first fix is to call Show only when the hovered component changes, still reading wasHidden from !m_visible before Show runs so that moving between cells keeps the current alpha. Then the deadline counts from when that weapon's card appeared.

That alone is not enough. When the fade-out finishes, Hide runs, and it probably clears m_currentAnchor. On the next hovered frame the anchor would look new, and the card would pop right back. So when alpha reaches zero while still hovering, I restore m_currentAnchor to hitAnchor after Hide. That keeps the timed-out card hidden until the pointer leaves or reaches another weapon. I still need to check what Hide resets. Tests should pin three things: the card hides after the timeout while hovering stays still, it stays hidden on that cell, and it reappears on a different cell or slot.